Leaving a blank Integer or Decimal cell in the detail grid fails today. The empty check converts the text straight to a number, so a blank 项次 throws instead of showing the usual "项次 不能为空!!" message and keeping the focus on that cell. A DataContainer with no table, or with a table that holds no data, should also refuse to insert and should let PreUpdate be called harmlessly. The tests should pin both behaviours down.

The non-empty check on a data field currently runs Convert.ToInt32 or Convert.ToDecimal on DataText outside the try block, so blank text throws rather than counting as empty. I'm treating blank (trimmed length zero) the same as zero for both numeric types. That keeps the existing "zero means empty" rule and doesn't widen the try block, which would also swallow genuine bad input. In the same check, the key test does a substring search of KeyList. That wrongly marks a column as a key when its name sits inside another key's name, so I'm matching whole comma-separated names instead. The grid's Enter handling should also stop after moving to the next cell, so the base grid doesn't move a second time.

The grid test now starts by tabbing out of an empty 项次. It should show exactly "项次 不能为空!!" and leave CurrentCell on column 0. Then, after refocusing the cell box, typing "8" moves to column 1 with no new message. An empty 料号 then adds "料号 不能为空!!" as the second message and stays on column 1. For the container, I add a DataContainer to the form and assert PreInsert is false with no ExchTable. I then give it an empty ExchTable, call PreUpdate, and assert PreInsert is still false. Whether PreInsert and PreUpdate already guard these cases still needs a look.